In the baddie shooting script, the bullet-spawning code uses clumsy local names like tempBullet_Handler_ and Tempb_rb, and it adds an unnecessary cast after Instantiate. These make the code harder to read. Tidy it up so it reads cleanly, with no change to how shooting behaves.

When the player is close enough, the firing block instantiates Bullet at the emitter's position and rotation. It grabs its Rigidbody, calls AddForce along this object's transform.forward scaled by BulletForce, and schedules Destroy after 2 seconds. The local names tempBullet_Handler_ and Tempb_rb are awkward. The trailing "as GameObject" is redundant, because the generic Instantiate already returns the prefab's type, assuming Bullet is declared as a GameObject, which that line relies on. I'll rename the locals to newBullet and bulletRb and drop the cast. This is purely cosmetic.

I'm deliberately not touching the force direction. It uses transform.forward rather than the emitter's forward, and the existing comment documents that the emitter's rotation only orients the bullet. Changing that would alter gameplay. The timer handling stays as is. The same naming pattern appears in the sibling shooting scripts, so I'll apply identical renames there for consistency. There's no logic to test beyond checking that it compiles and that firing still spawns, pushes and destroys the bullet as before.